The host console's reports miss things I need when checking scenes by text alone. The player report gives health, food and combat stamina but not strength. When I look at a thing, I see its material's name, queue and glow, but not the material's colour. I also cannot tell whether the thing carries a light or how bright that light is. So tinted or lit objects can only be told apart by eye. The player report and the look output should cover these as well, written in the same short style as the rest.

Right now the player report loops over a fixed set of stats, Health, Food and CombatStamina, and prints each through stats.GetStat with the invariant "0.#" format. Strength is simply not in that set. The fix is to add UnitStat.Strength to the array, so it is printed the same way as the others. I'd rather extend that loop than write a separate line for it, so every stat keeps the same format.

In Look, the material clause gives the name, the render queue and, when the shader has _EmissionPower, the glow. I'll add the colour from material.color to that clause. I'll only do it when HasProperty("_Color") is true, because shaders without that property would give a misleading default or a warning. Unity's Color prints itself in its own tuple form, and I'll leave it that way. Then the glow part follows as before, so the order reads material, queue, colour, glow.

For lights I'll check thing.light. If there is one, I'll append its intensity in "0.##" invariant format, matching the glow number. Things without a light print no light part. The comment above Look lists what it reports, so it should now mention colour, glow, texture and light.

A test should check four things. A thing with a plain coloured material shows "colour" followed by its RGBA values. A shader without _Color prints no colour part. A lit object shows "light" with its intensity. The player line lists strength alongside the other stats. The boat report elsewhere is gaining a speed bonus note as well, so it may be worth checking both outputs in the same scene.